The employee roster report (职员工名册报表, EmpBeadrollForm) has to find its three layouts in the program's report folder. Today it builds that path with backslashes, so on a non-Windows host it never finds the folder or the .rpt files. We need a test that proves the layouts ship beside the program.

EmpBeadrollForm builds its path as Application.StartupPath plus "\report". If that folder is absent it falls back to the startup folder. It then appends "\EmployeeBeadroll.rpt", "\EmployeeBeadroll4.rpt" or "\EmployeeBeadroll3.rpt" depending on reptype, with the first one as the default. On a host where backslash is not a separator, Directory.Exists and File.Exists treat the whole string as one odd file name. So the report is never located. A forward slash works as a separator on both Windows and Unix. Switching the literals to "/" therefore keeps the current structure and the fallback logic, and it is the smallest change.

I'll add an H15 test to the hr tests. It resolves "report" under AppDomain.CurrentDomain.BaseDirectory and asserts that EmployeeInfo.rpt and all three EmployeeBeadroll layouts exist there. That pins down that any output referencing HumanResourceUI, including the test output, gets the report folder copied beside it. The project's copy settings probably need a look to confirm this.